Several comments in the view code refer to helpers or holders that the code beside them does not use, such as ClubTeamsReader and HasContractChecker. A reader following a comment then looks for the wrong thing. The comments should name the members the code actually reads.

In IsRatingInRange, the comment says every later clause "calls ClubTeamsReader" again. The code, though, reads club.Teams repeatedly: it compares club.Teams.Count against ResourceBinaryReader.ReadInt32(11048) and then checks club.Teams for null. In HasBirthdayPassed, the summary and the closing comment say staff who "fail HasContractChecker" get the stored fallback. That fallback is ResourceBinaryReader.ReadInt32(46836) != 0. What the comments are getting at is staff whose HasContract is false. So the text points at names the surrounding code doesn't use. I'll rewrite it to name club.Teams and HasContract directly, and I'll keep the wording about short-circuiting and about no date being read.

This is a comment-only fix, so behaviour doesn't change and there is nothing new for a test to pin down. I'm not touching the repeated club.Teams reads, because restructuring them belongs in a separate change. Related views have the same kind of stale wording (InstanceHolder83, Holder21, SlotHolder66, Slot52). Those comments should be reworded the same way, in terms of Loan, Contract, GameContext and GetObject<Staff>, so that the files stay consistent.